When a selectable's condition fails and later holds again, the selection flag stays false even though selectors are still registered. Destroyed selectors also seem to linger and keep it selected. The flag should follow live selectors and the current condition.

Right now LateTick drops selectors with a plain `selector == null` check, then calls ApplySelection(false) if the selection was lost or if Condition.Invoke() fails. Nothing ever calls ApplySelection(true) when the condition starts holding again, so the flag stays false while Selected reports true. The false branch also rewrites the flag on every LateTick for as long as the condition fails. Separately, the null check is probably a reference comparison on a non-Unity element type, so it likely misses destroyed Unity objects. I'll add a check that casts to UnityEngine.Object and uses Unity's overloaded == on that.

Instead of adding a separate "condition recovered" branch, I'll compute the wanted value as Selected combined with the condition. I'll call ApplySelection only when selection was just lost or when _selected.Value differs from that value. This covers both directions and stops the repeated writes. Selectors stay in the set while the condition fails, so the comment needs rewording. Tests should check three things: the flag goes false and then true again as the condition toggles with a selector present, a destroyed selector gets removed, and nothing is re-applied while the state is steady.